API v2 cannot yet return a customer's invoice or activity statement as a printable document. Both statements should be fetched by the customer's UID. An unknown customer should give "not found". Asking for statements as plain entities should be clearly unsupported.

StatementRepositoryQueryHelperEx already declares ICustomerFormQueryHelper<TEntity>. It still imports aliases for StatementAccountNumberDto and WebSecurityRangeHelper, which probably belong to an older way of finding the statement's subject. A statement's UID is the customer's UID, and its record is the customer's card. So I resolve the record through SurrogateKeyHelper.GetCardId with CardType.Customer, which makes those aliases unnecessary. I mark the class partial and put the customer-form members in a second file. That keeps them together and leaves the constructor and the existing part alone, instead of growing one file.

There are three edge cases. A surrogate key that is not a Guid gives null. So does Guid.Empty. A UID with no customer card makes GetCustomerFormInfo return null, which the repository should probably turn into ResourceNotFoundException. GetEntities and GetEntity throw ResourceNotSupportedException because statements are only documents. Tests should pin down three things: an unknown UID throws not-found, an invoice statement keeps only the unpaid invoices up to the statement date, and an activity statement keeps only the activity inside its date range.